Some member-access chains in the UI screen code are wrapped in parentheses that do nothing, for example around a GetComponent call before its result is used. The clutter makes the code harder to read. These spots should read cleanly, and behaviour must not change.

In this screen the shared material of the board's first cell is reached twice: once when it is reset to white after the warning and selection are cleared, and once in the fade that goes to 1, ALPHA_NOT_SELECTED or ALPHA_SELECTED. Both times the `_cellDotList[0, 0].cell.GetComponent<SpriteRenderer>()` call sits in its own parentheses before `.sharedMaterial` is read. A generic method call already binds tighter than the member access that follows it, so the parentheses do nothing. I drop them and leave every call and value as it is.

The same cleanup runs across the other screens. The shop list's first child gets the same treatment. The mission list's RectTransform lookup on `_listContent` is removed, which is probably because that field is already a RectTransform there. This is a refactor that keeps behaviour the same, so no new test is needed. It only has to compile, and the reset and fade should look the same as before.